On the touch retail screen, the quantity, price-edit and quick-quantity (+1/+2/+3) buttons, and the detail up/down buttons, do not reliably act on the order line the cashier sees highlighted. When the grid's highlighted line and its current cell disagree, or no current cell has been set, a button can change the wrong line or do nothing. These buttons should always work on the highlighted line, as the barcode retail screen should too. Separately, the new-deposit dialog is left undisposed after it closes; it should be released each time.

In the touch retail screen, btEdit, btQty and the btQtyX1–3 handlers all find their target line through dgOrder.CurrentRow. They leave early when it is Nothing and otherwise take its Index. btDtlUpDn_Click starts from CurrentRow too, or from 0 when there is none, before stepping up or down. The cashier does not see the current row. They see the selected, highlighted row. These two usually agree, but not always. Code that sets dgOrder.Rows(n).Selected = True without moving CurrentCell leaves them apart, and so does a grid that has never had focus, where CurrentRow can stay Nothing while a row is plainly highlighted. The button then edits a different line than the one shown, or quietly exits.

The fix is to ask the grid which row is highlighted: check dgOrder.SelectedRows.Count = 0 for the early exit and use SelectedRows(0).Index as nRow. I could instead force CurrentCell everywhere a row gets selected. That would mean finding every such place in the screen and its partial files, and missing one brings the bug back. Reading the selection at the point of use is smaller and matches what the cashier sees. btDtlUpDn_Click already sets both CurrentCell and Selected after it moves, so it stays consistent. It only needs its starting point to come from the selection. The barcode retail screen has the same pattern in its F5/F6 key handling and in the item-history call that passes _nStoitmid. Those get the same treatment so the two screens behave alike.

Edge cases. With no lines, the Edit, Qty and QtyX buttons still exit early, and up/down still exits on Rows.Count = 0. With no selection but some rows present, up/down starts from 0 as before, then clamps to the valid range. SelectedRows(0) is only clearly "the" line if the grid allows a single selected row. I expect this order grid is full-row, single-select, but I still need to confirm that in the designer settings. If multi-select were on, which selected row comes first would need thought.

DoNewDeposit creates a dlgAxisDeposit, shows it modally and drops the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so each deposit leaves a form and its handles and data behind until the garbage collector gets to them. Wrapping it in a Using block releases the dialog right after ShowDialog returns. The dialog's result is not read afterwards, and txtBarcode.Focus() stays outside the block. The barcode retail screen's copy of DoNewDeposit gets the same change.

These problems show up most clearly when the screens are driven from their buttons in automated tests. Those tests open the screens the way the login does and then press buttons without real mouse focus on the grid, which is exactly when CurrentRow is least dependable. Saving lines also touches mdSQLValue. A Date value passed with bRaw set currently falls through to CStr and produces unquoted text, so the Date check has to come before the raw shortcut.

A test should scan two items, highlight the first line without giving the grid focus, press btQty or btQtyX2, and check that only that line's odrdtlQty changes. It should also press the up/down buttons and confirm the selection moves and stays in bounds. With an empty order, every button should leave the data untouched. Opening the new-deposit dialog repeatedly should leave no open dialog forms behind.